The database migration that turns patients into customers sometimes attaches sales and prescriptions to the wrong customer. When a newly created customer ID matches the ID of a patient that has not been processed yet, rows that were already moved get moved a second time. Separately, the age and age unit carried over for a patient can come from a prescription that has nothing to do with the sale being used, so the wrong age ends up kept. Every sale and prescription should end up on its own patient's customer, and the age kept should come from the prescription belonging to that sale.

The migration loops over patients, creates a customer for each, and then runs UPDATE statements on SELL, REL_PATIENT_PRESCRIPTION and PRESCRIPTION that rewrite PATIENT_ID from the old patient id to the new customer id. The columns keep their names but now hold customer IDs. Because old and new IDs share one numeric space, a later iteration's "WHERE PATIENT_ID = id" can match rows that an earlier iteration already rewrote to a newId equal to that id. Those rows then move again and end up under a different customer.

The least invasive fix is to write -newId inside the loop, so a rewritten value can never match a later positive patient id. After the loop, one pass per table flips every negative PATIENT_ID back to positive. I prefer this to building an old-to-new map and doing a single pass at the end. That would need a temporary table or a large CASE expression, while the loop is already shaped around per-patient updates. The approach assumes existing PATIENT_IDs are all positive, which I expect for generated keys, and that newId is never 0, because -0 would not be picked up by the "< 0" pass. Both still need a check against the ID generation. Everything runs inside the same queued transaction, so a failure midway does not leave negative IDs behind.

The later age query joins PATIENT to REL_PATIENT_PRESCRIPTION and to SELL only on the patient id. That yields a cross product of every prescription with every sale of the patient. Ordering by SELL_DATE and keeping the last row can therefore pair the latest sale with an arbitrary prescription's AGE and AGE_UNIT. I restrict the rows with an EXISTS on REL_SELL_MANUFACTURE_GROUP, matching both SELL_ID and PRESCRIPTION_ID, so only prescriptions actually linked to that sale count. One consequence is that patients whose sales are not linked to any prescription through that table no longer get an age from this query. That seems correct, but I should check whether the following code expects every patient to appear.

Tests should pin both behaviours. One should seed patients whose IDs collide with the customer IDs the migration will assign and confirm that each sale and prescription lands on its own patient's customer, with no negative IDs left. Another should give one patient two prescriptions with different ages, each tied to a different sale, and confirm that the age from the latest sale's prescription is kept.